FLevelTipsMgr subscribes to and switches on game-logic events by bare numbers: 2702u for triggered level tips, 2703u for boss-died tips, and 2659u for in-level events. Nobody reading the file can tell what those numbers mean, and nothing stops them drifting out of step with the values the firing side uses. Other listeners have the same problem, and 2659u is shared with the vehicle controller. The event ids should read as their named game-logic events everywhere this class attaches, detaches and dispatches. Behaviour must not change: the same events reach the same handlers.

FLevelTipsMgr registers in AttachEvent with AttachListenerNext on three ids, 2702u, 2703u and 2659u. DetachEvent removes the same three with DetachListenerNow. OnFireEvent switches on those literals. 2702u goes to HandleTriggerTips with param1 cast to IFLevelTipsTrigger. 2659u unpacks an InLevelEvent. 2703u unpacks FLevelTipsTriggerBossDied for the boss kill message. Each id is written three times as a magic number. A typo in any one copy would silently break either delivery or cleanup, and the numbers say nothing about intent.

I want the named values from GameLogicEventDefs: EVENT_TRIGGER_LEVEL_TIPS, EVENT_TRIGGER_LEVEL_BOSS_DIED_TIPS and TaskLevel_InLevelEvent. The same sweep covers the other listeners that use these shared event ids. FVehicleController_Player also listens on TaskLevel_InLevelEvent, so both ends of that id will read the same. The switch needs case labels that are compile-time constants. The entries in GameLogicEventDefs have to be consts, not static readonly fields, or the case labels won't compile. I still need to check how that class declares them. A wrapper enum or a lookup by name would fight the existing uint-keyed dispatcher signature, so plain constants are the least intrusive choice.

The main risk is swapping a value. Each name must equal the literal it replaces: 2702 for the level tips trigger, 2703 for boss died, 2659 for the in-level event. If 2702 and 2703 got crossed, the wrong cast would yield null and the tips would quietly disappear. Attach, detach and the case labels must all use the same name, so the listener is actually removed. I would add a check that asserts each constant's numeric value against the old literal. I would also test that firing each event reaches the matching handler, and that nothing reaches it after DetachEvent.